When a transfer fails, the error handler is supposed to tell the user "資料傳輸有誤" with error code 5001. If the data folder is missing or unreadable, the handler crashes instead. Sending the error reply can also throw unexpected exceptions. Failures should always reach the user or the log, never crash.

Inside the catch block, the handler first logs every entry of Path (taken from args[0] when given) through Directory.GetFileSystemEntries. After that it logs ex and shows the 5001 MessageBox. If the folder is the very reason the transfer failed, for example because it is missing or access is denied, that listing throws from inside the catch. The real error is then lost, and the user never sees the message. The listing exists only to help debugging, so I'll wrap it in its own try with an empty catch and a comment saying why. I won't check Directory.Exists first, because that still misses access-denied and other IO errors.

Later, the code that returns the error message to the caller catches only TimeoutException. Any other failure escapes that handler. I'll add a general Exception catch after the timeout one that writes a DEBUG log with wex.Message, so the "作業逾時" path is unchanged. A test should point Path at a folder that doesn't exist and check that the 5001 message still appears and ex is logged.